Our GDI graphics wrapper draws wrongly in a few common cases. Before anything sets it, the page scale starts at zero instead of one. Non-pixel page units do not scale drawing correctly. A single custom tab width given to DrawText is ignored. Drawing should match what System.Drawing.Graphics produces.

The page scale field has no initializer, so it starts at 0. Any extent calculation that multiplies by it before someone sets PageScale collapses to zero. Graphics defaults to a scale of one, so I'll initialize the field to 1.0F. The extent-setup code converts the page unit into numerator and scale ratios and writes viewport and window extents. But the device context's mapping mode is probably still in a mode where extents have no effect. So for any unit other than Pixel or Display, I switch the DC to Anisotropic after the unit switch and before the extents are applied. Anisotropic rather than Isotropic, because X and Y ratios are set separately to keep non-square DPI exact.

For tabs, the code packs a single tab width under 255 into bits 8 and up of the flags. GDI only reads those bits as a tab width when the tab-stop flag, value 128, is also set. So I add TabStop to the TextFormat enum and OR it in alongside the width. The same three fixes apply to the parallel Spread InputMan implementation. Tests should cover: the default scale is 1; an Inch or Millimeter page unit maps coordinates correctly; and a single tab stop changes the rendered tab width.